This table margin-and-border layout class no longer compiles. It uses the type TreeNode2, which the file cannot resolve. It also uses the unclear member names n609D, n6122 and n015D, which no longer match the readable member names. It should build again and behave exactly as it does now.

The method reads the schema's xmlSource into a TreeNode2 local. It takes its two boolean flags from n609D and n6122, and both are cleared when n6124 is set. It then switches on n015D to choose a margin and border treatment per element kind. TreeNode2 is not aliased inside this namespace. A sibling file aliases it to Dalronia.Xml.IXmlNode, so I'll add the same alias here rather than spell out the full type at each use. The file also needs an edge-values type under a shorter name, so I'll alias Vector to Dalronia.Formatting.EdgeValues in the same place.

The three members are probably now exposed as IsBlock, IsInline and Kind, following the same readable renaming as ReadLength in the attribute parsers. I'll switch to those names. I need to confirm on the base type that their meaning is unchanged before trusting the rename. I'll leave n6124 and the ElementKind case labels alone. A test should cover one element kind with n6124 off and on. It should check that the first and second flags come from the block and inline properties and are cleared together when n6124 is set. It should also check that n221B still gets a zero margin on every side.